Across the FileAuditAPI sources, files carry using directives for namespaces they do not use, and some point at names that may not resolve. The directives should match what each file actually references, so the project builds cleanly and its dependencies read honestly.

In this file, the import block brings in ObtaTia.FileAuditAPI.Events, FileSystem, FileSystem.Smb, FileSystem.Udp, Objects and Reports. As far as I can tell, nothing in the file uses them. It already has a using static for ObtaTia.DocumentLibrary.DatabaseHelper.SqlGenerator, plus DatabaseHelper, TableDefinitions, DocumentConfigurations, Properties, Scanner and NativeLibrary. Those stay. Stale directives like these cause unused-import warnings, or errors if a namespace no longer exists, and they hide which assemblies the file really depends on. I drop the six.

The same cleanup is needed in the other files. Several import SqlGenerator as a plain namespace even though it is a type, so those need using static instead. Before removing any import I still need to check for extension methods and attribute types, because an import can look unused and still be needed for those. The test is simply a clean build of the solution with no new warnings.